The booster buttons (Rocket, Missile, Row up) sit in a bottom bar that is always on screen, so a player can fire one in the middle of a shot. The shot controls (x2 speed and Skip) sit in the top bar, far from the cannon. The Menu button jumps straight to the title screen. The boosters should only be reachable between turns, from a menu that also offers the way home. The speed and skip controls belong with the cannon. The bottom of the screen should stay free, and the "bricks are close" hint should move to where the player looks.

At present the scene builds three always-live booster buttons on the screen-space canvas along the bottom edge. Each calls stage.UseItem and then the matching Use method. Nothing stops a click while balls are still in flight. The speed and skip buttons sit on the same canvas in the top bar, beside the score. The world-space ItemPanel above the cannon is an empty strip: it has the ItemActions component but no buttons. It scales in from zero to 0.4 and then calls items.SetPosition. The Menu button goes straight to MoveScene("Title").

The root problem is that the boosters can be reached at any time. The cleanest gate already exists: the Menu button. The turn logic probably disables it while a shot runs, since the tests treat Menu.interactable as "turn over", though I should confirm where that happens. So I'll make Menu open a popup built with the existing Popup helper. The popup holds the three boosters and a Home button. Each booster hides the popup before calling UseItem, so the menu never stays open over a rocket or missile. Building the popup in the "popups last" section keeps it drawn on top. Using the menu as the gate is better than adding per-button interactable checks on three bottom buttons, because it reuses a state the game already maintains. It also frees the bottom bar entirely.

The speed and skip controls move onto the ItemPanel, parented to it. I'll create them before the panel's localScale is set to zero. That way Btn places them while the panel is at scale one, so their offsets are in the panel's own pixels and they shrink along with it. The CustomButtonUI wiring stays the same, with colours tied to the button's image and exitEvent calling items.SpeedRedo. Both buttons still start non-interactable. Skip still opens the withdraw popup, which is why that local is declared before the panel's buttons now. The item alert moves up to y 1160, under the top bar, since the bottom bar is gone. The Home button passes an extra "Home" argument to Btn. I need to check what that parameter does in the helper.

Now for the edge cases. The panel is in world space, so any test that presses the speed button must convert its position through Camera.main. It must also wait for the scale tween before the button has any size. A drag that starts on the speed button and leaves it should restore time scale 1 through SpeedRedo, and releasing off the button must not count as a click. Pressing Menu and releasing elsewhere must neither aim nor open the popup. That replaces the old check that pressed on RowUpButton.

Other places need updating too. The tests that clicked RocketButton, MissileButton or RowUpButton directly now have to click MenuButton first. Anything that found these buttons at the canvas root may need the MenuPanel path. The board test that pressed at the old bottom-bar coordinates needs new ones.

The tests should cover these points. After a rocket is chosen, the MenuPanel is gone, and clicking Menu while the rocket flies opens nothing. During an ordinary shot, Menu opens nothing. Once the turn ends, Menu shows MenuPanel/RocketButton. The speed button's colours follow its state: disabled, then normal, then pressed. A click sets time scale 2, and dragging off returns it to 1 and the normal colour.